Three pages have no test coverage against the seeded test database. The first is the per-person sign-in statistics detail page at /_GNL/OkulKullaniciIstatistikleriDetay.aspx. The second is the student search page /_GNL/OgrenciSecim_all.aspx together with its enrolment-history web method. The third is the Okuvaryum reading-platform login form. If any of them regressed we would not find out. We want tests that pin down what each page depends on: the length of a sign-in in minutes, the year's students and one student's past class and number, and the student's reading-platform credentials. Each check should use data the seed already provides.

Each of these three pages gets its data through data-access calls, so I can test the calls directly and skip the page. For the sign-in detail page, OkulKullaniciIstatistikDAL.getDetay takes a person id and a school id. I use the head and Deneme Lisesi, pick the seeded SistemLoginID row with a Select plus Single, and expect FarkDakika to be 60. That matches the one-hour session the seed gives the head. I use Convert.ToInt32 because the column's numeric type probably depends on the SQL expression, and this keeps the test from depending on it.

For the student search page, OgrenciSeviyeDAL.find_forOgrenciArama with year 2025, the school, and the true flag should list both Ahmet and Elif. I use Contains and not an exact set, so the test keeps passing if more students are seeded later. The web method goes through find_forOgrenciAramaGecmis. For Ahmet I expect exactly one history row, with SinifKodu "9-A" and Numarasi "101". Using Single here also catches duplicated rows, which an extra join could produce. I compare through ToString so the check does not depend on how the number column is typed.

For the Okuvaryum form, the page fills its fields from KisiDAL.getByID. I take that row through convertToEntity and check Okuvaryum_KullaniciAdi and Okuvaryum_Sifre against the seeded values. This shows both that the columns are selected and that they are mapped onto the Kisi entity. None of the three tests changes any data, so they need no cleanup. That differs from the homework-evaluation test in the neighbouring test class, which flips OgrenciOnay and has to restore it in a finally block. The helpers I rely on, Column, AhmetCelik and ElifArslan, already exist in this class. No seed changes should be needed, but I still need to confirm that the sign-in row for the head is in the seed script.